IfxDateTimeOffset exposes more public surface than we intend to support. It has a Precision property, constructors taking precision, microsecond or picosecond components, and two static Parse methods. All of these are to be withdrawn, and the type keeps only its core members, such as TimeZoneOffset. The same file also holds internal trace wrappers and an offset-validation helper that nothing in the type needs once those members are gone. We want a smaller, consistent API across the Ifx value types. Whatever we keep public we have to document, trace and maintain, so the unused parts should go.

Today IfxDateTimeOffset wraps an IfxDateTime in m_TimeStampPart and a TimeSpan in m_Offset. On top of the constructor that ends at trace id 1678, it offers several more public entry points. There is a Precision getter that forwards to m_TimeStampPart.Precision. There is a constructor from DateTimeOffset plus precision. There are component constructors with an int microsecond, a long picosecond, and a long picosecond plus precision. Finally there are Parse(string) and Parse(string, int). Each Parse splits off the last six characters as a "+hh:mm"/"-hh:mm" offset, converts them through TimeZoneOffset2TimeSpan, and parses the rest with IfxDateTime.Parse.

None of these belong in the surface we want to ship, so I am deleting them outright. I considered two alternatives: marking them [Obsolete], or making them internal. Neither fits. Obsolete keeps them public and still has to be maintained, and nothing in the type needs them internally. The same pruning is happening across the sibling types: IfxDecimalFloat loses Parse with a rounding mode, Precision and Scale, the row-updated event args lose Command and IfxErrors, and IfxInt16 loses Parse. IfxDateTimeOffset should follow the same line.

With Parse gone, the internal IsValidOffset helper no longer has a purpose in this type. It parses the offset like TimeZoneOffset2TimeSpan but returns false instead of throwing. I am removing it too. I am keeping IsValidOffsetFormat and the rgxOffsetFmt lock around it, and I am leaving TimeZoneOffset2TimeSpan in place. Removing Parse probably leaves TimeZoneOffset2TimeSpan with fewer callers, so I need to check whether anything in the project still calls it, and whether IsValidOffsetValues still has a caller once IsValidOffset is gone.

The bottom of the file holds a large block of trace wrappers. After this change the type needs only pdApiEntry2, pdApiEntry7, pdApiExit, pdApiExit1, pdApiData1 and pdApiData2. I am dropping pdApiEntry3/4/5, pdApiExitRC, pdApiExit2/3, pdApiData, pdApiData3/4, the whole pdFnc* family, pdFncStackTrace and the empty pdTraceCodePath. Some of the wrappers I keep were used by the constructors I am deleting; pdApiEntry7 and pdApiData2 are examples. The compiler will not flag an internal static that has no callers, so I have to search the rest of the file for remaining calls by hand. Trace ids 1675 and 1679 through 1684 become unused. Any trace catalogue or tooling keyed on those ids probably needs a look, but that is outside this file.

There is an overload detail to watch. A caller that passed an int to the component constructor used to bind to the microsecond overload, and passing a long selected the picosecond one. Both now fail to compile, which is what we want, but I should rebuild every project that references the type, including samples and tests, and fix or remove any uses. The same applies to code that calls IfxDateTimeOffset.Parse or reads Precision. Callers that want precision can probably reach it through the IfxDateTime part. Whether the remaining members expose that part needs checking before I point anyone to it.

For tests, I want a reflection-based check that IfxDateTimeOffset no longer has a public Precision property, has no public static Parse, and has none of the four removed constructor signatures. Alongside it I want behavioural tests on what remains: TimeZoneOffset returns the offset passed at construction, and the surviving constructor still builds a non-null value. Any existing tests that exercise the removed members have to be deleted rather than adapted, since those members are no longer supported. The whole solution should then build cleanly.